In the fan-cleaning scene, once a wing part has faded away, brushing it can be counted more than once when the game runs slowly and two physics steps fall in one frame. The extra counts throw off the completion tally, so the brush's state no longer follows the real progress. The washing scene has the same flaw with its stains. Each wing and each stain should count exactly once, whatever the frame rate, so the scenes always progress correctly.

Right now, when a part's alpha reaches 0 or less, the else branch bumps `check`, hides the matching arrow, and calls `Destroy` on the part's `BoxCollider` and `Rigidbody`, then plays the stars effect. The comment there says destroying the collider stops the trigger, so `check` goes up once per wing. That does not hold. `Destroy` is deferred to the end of the frame, so the collider stays live until then. If the engine runs a second physics step in the same frame, which it does when a frame is slow, the trigger callback fires again. Alpha is still at or below zero, so the else branch runs a second time and `check` is counted twice.

The fix is to set `enabled = false` on the part's `BoxCollider` right in that branch, before the `Destroy` calls. A disabled collider drops out of trigger contact at once, so the next physics step in the frame no longer hits it. I keep the `Destroy` calls so the end result is still a part with no collider or rigidbody. Using `DestroyImmediate` would also work, but it is discouraged at runtime, and disabling is smaller and clearer. A separate per-part "done" flag would also work, but it adds state for each of the four parts, when the collider already stands for that state. I will update the comment to say the collider is disabled at once. The same change applies to all four parts, and to the stain branches in `s6_col`, which follow the same pattern, including the branches that bump `check_again` or no counter.

A test should put the tool on each part and run frames until the alpha is gone. It should then force an extra physics step plus a frame, and check that the progress effects (the brush's `ButtonEffect`, and `tool2` getting `s6_drag`) change only after every item is done. That would not hold if one item were counted twice.